In the deck builder onboarding, the step that asks the player to fill the deck up to the minimum number of cards shows the opening "start" message again. It should show the message about the minimum card amount, so the player knows why they must add cards. Also, the crafting step's loop that pages through available cards (and flips pages until it finds a craftable, non-basic card the player lacks) does not compile against the current utility and page-flip signatures. That needs fixing so the tutorial builds and runs.

Right now the branch that shows the DragCard click blocker and the DeckMinimumCards highlight calls OnBoardingDeckBuilderMessage.Show with Type.Start. The highlight and the follow-up FillDeck blocker are about reaching the minimum deck size, so the text is wrong for that moment. I'll switch it to Type.MinimumCardsAmount and leave the callback untouched, so the FillDeck blocker still appears once the message closes. I assume that enum value exists and has localized text behind it, which still needs a quick look.

The crafting step calls RWUtils.WhileSafeIntervals and AvailableCardsSection.FlipPage with named arguments: delta_, totalFrames_, identifierInFile_, whileFunction_, finished_ and forward_. Named arguments must match the declared parameter names exactly. The declarations, as I read them, are inverval_, maxInterations_, logIfError_, condition_, whileDo_ and onFinish_ for the loop, and moveForward for the page flip. I'll rename the call-site arguments to match and keep every value the same: a zero interval, NumberOfAvailablePages as the iteration cap, "160" as the log identifier, and the same condition and bodies. I won't switch to positional arguments, because the names show what each value means and guard against parameter reordering. The odd spellings are kept because they have to match the declarations.

The behavior to check is that the search stops when cardObj is found, when ProgressBar becomes visible, or after one pass per page. The existing note says a visible progress bar ends the tutorial with IsOnboardingCrafting still true. That path isn't part of this task. A test should confirm the minimum-cards step shows the MinimumCardsAmount message, and that the crafting step finds a card found on a later page after flipping forward.